The local variable names in the LevelManager star and level-unlock code are misleading. The world's star label is held in a variable called `stars`, the per-level star container in `starCount`, and the level button in a capitalised `Level`. When reading the loops, these names suggest a count or a collection, not a UI object found by name, and that makes the code easy to misread. The variables should be named for what they hold. Behaviour must stay exactly as it is: same labels, same star parenting, same buttons unlocked.

The world loop looks up a GameObject named "World" + i + "Star" and rewrites its Text with the running starAmount over totalWorldStars. The level loop finds "Level" + currentWorld + "." + i + "Stars" and parents each instantiated star clone to it if it exists. It also finds the matching "…Button" and sets interactable to true when the level's PlayerPrefs flag equals 1. The trouble is the naming. `stars` sits right beside `starAmount` and the integer `star`, which suggests a number, when it is the label object. `starCount` sounds like a tally, when it is the parent transform for the clones. `Level` is capitalised like a type and says nothing about being a button.

I'm renaming these to match their roles: `starLabel` for the world text object, `starHolder` for the per-level container, and `levelButton` for the button. These names follow the existing comments, which already talk about a "label" and a "matching holder". I'm keeping the GameObject.Find strings, the null checks, and the string formatting exactly as they are, because the scene depends on those object names. I'm not restructuring the duplicated i == 1 and else branches or the print calls in this pass. Mixing those in would make it harder to confirm that nothing changed.

Each variable is local to its loop body, so renaming every use inside that block covers it. I'll check that no other `starLabel`, `starHolder` or `levelButton` already exists in scope and that none of the new names shadow a field. There's nothing to test for new behaviour. A quick check in a scene should confirm that the world labels still show "x / total", the star clones still land under their holders, and unlocked level buttons stay interactable.